Setting an ID property on our business entities to the value it already holds still fires the property-changing and property-changed notifications. The entity then reports a change that never happened, even when a mapper or binding only writes back the same key. Assigning an unchanged value should be a silent no-op. A real change should still notify exactly as it does today.

Right now the setters for b_bid_id, b_topic_id and b_bidcomment_id in this file always run the same three steps: ReportPropertyChanging, then assign the field through StructuralObject.SetValidValue, then ReportPropertyChanged. Nothing checks whether the incoming value differs from the stored one. So any write-back of an identical key looks like a modification to change tracking. With key properties this probably also risks trouble in the framework, since it may treat a changing key on an attached entity as a real key change. I'm guarding each setter with a check that the backing field differs from value before notifying. I'm not adding a shared helper or base-class override, because each setter already calls ReportPropertyChanging and ReportPropertyChanged directly on this. An inline inequality check follows that existing pattern and is the smallest edit.

Many other entity classes have the same setter shape: b_topiccategory_id, c_rfq_id, c_acctschema_id, c_project_id, m_inout_id and more. Each needs the same guard so behaviour stays consistent. These are integer fields, so plain != is enough. I should still check any nullable or non-integer keys before copying the pattern. A test should assert three things. Setting the current value raises neither notification. Setting a new value raises both and stores it. A fresh entity changing from 0 to a real ID still notifies.